The first-run tutorial test treats the start-tutorial screen as a plain story and taps through it. After that screen, the game runs a guided lobby tour. Arrows point the new member to swipe between lobby pages, and each page shows its buttons. The test skips that tour, so it fails to follow the real flow. It should swipe left and right as the arrows ask, confirm each page appears, and then reach the request screen before the tutorial-clear dialog.

Today, after tapping dlg_confirm and seeing GuiTutoStart in pnl_start_tutorial, the test calls PlayStory on that panel. It assumes the screen is just more story text. In fact the tour (Tutorial_1-17) moves into pnl_main_slide_tuto. There the player has to drag the grid toward whichever page ani_tutorial_effect_arrow_right or ani_tutorial_effect_arrow_left points to. The test never does those drags, so it doesn't reflect what a member really goes through on the way to the request screen and dlg_request_clear.

I'll replace the PlayStory call with explicit steps. First, tap pnl_start_tutorial until the slide panel shows the right arrow. Then make a sequence of drags on pnl_main_slide_tuto/grid, waiting after each one for the panel dump to hold the expected marker. The first marker is pnl_main_management(Clone), then the left arrow, then a cloned page followed by the left arrow. The drag-then-wait pair repeats, so a small Swipe helper is cleaner than copying it. The last drag leads to pnl_request, not the slide panel, so it can't use Swipe. It waits for ani_touch_screen, and then a tap on pnl_request gives dlg_request_clear with lbl_fp. The drag amounts are ±400. The third marker includes a newline and indentation so it matches the arrow under a cloned page and not the earlier one. That makes it depend on the dump's layout, which I should keep in mind.